UiSceneId is a set of plain integer constants today, so scene identifiers mix freely with any other int and tooling cannot list or name them. We want UiSceneId to become a real enumerated type with the same numeric values. The scene manager, view-model lookup and PrevSceneId should keep working with ints. Every screen that creates, stacks or switches scenes must still compile and behave exactly as before, including the team, shop, battle, terms and title screens.

Right now this screen assigns UiSceneId.None to PrevSceneId when it fades in. It also passes UiSceneId.TeamCardStatus and UiSceneId.TeamBuildingList into UiSceneManager.CreateScene, and UiSceneId.PlayerProfile into ChangeNextScene. All of that compiles only because the constants are ints. Once UiSceneId is an enum, each place where an int is expected breaks, since C# does not convert an enum to int implicitly. I am keeping the int signatures on CreateScene, IsSceneStacked, GetViewModel, ChangeNextScene and PrevSceneId, because they probably serve code that computes or stores raw ids. Changing all of them to take the enum would spread much further through the project. So I add explicit (int) casts where scene ids enter those APIs. The same goes for shop setup calls such as model.Setup((int)UiSceneId.ShopMenuMain) and for local int variables in the battle menu.

Some calls stay uncast here. One is viewModel.Setup(menu.TeamCard, UiSceneId.None, false). Another is the building list setup taking UiSceneId.None first. ReqChangeSceneToEndScene elsewhere is also left alone. Their parameters probably take the enum type already, but I still need to confirm that each one compiles. The correctness check is that every enum member keeps the numeric value of the old constant, especially None. Otherwise stacked-scene checks and the PrevSceneId reset could quietly target the wrong scene. A test should assert that (int)UiSceneId values match the old constants. It should also check that opening TeamCardStatus, TeamBuildingList and PlayerProfile from this screen still reaches the same scenes.